The scrapers return garbage fields when a deal page has more than one matching block. For example, a second product section further down the page causes the title, price or condition to run from the first opening tag to the last closing tag. Each field should contain only the first item's value.

The parsers first strip newlines, and some also strip tabs, so each page becomes one long line. They then match patterns such as "ProductPricing\"><h1>.*</h1>" or "<th>Condition:</th><td>.*</td></tr><tr><th>Package:". Because `.*` is greedy, the match goes to the last closing marker in the whole string, not the first. That stays hidden while a page has a single block. Once a page repeats the structure, for instance a second h3/form pair or another Condition/Package row, the match takes in everything between the two blocks. The Replace calls that follow only trim the outer tags, so the junk is left in the field.

The smallest fix is to make each `.*` lazy with `.*?`. The match then stops at the first closing delimiter after the opening one. A stricter character class such as `[^<]*` would also work, but it would break titles that contain inline markup, so I'm keeping the lazy quantifier. The other site's parser has the same greedy rCol/h2 and lowPrice patterns, so those need the same change. Tests should append a second, different product block to a sample page and check that the title, price and condition still come from the first block.